Game startup currently creates a device account on its own whenever no account is logged in after the accounts manager initializes. Creating the account should no longer happen automatically at startup; starting the services should only restore an existing login. The identity tests need to keep working under that behaviour.

Right now GameServicesStartup calls initialize on the AccountsManager and, when IsLoggedIn is false, calls create_account itself, treating this as the first start. The test helper start_with_account depends on that: it only starts the services and then waits for Logins to fill. Its summary and the test name a_device_account_is_created_at_first_start_and_its_token_renewed_after_a_restart both describe this implicit creation. Once startup stops creating the account, that wait would probably time out and the assert on Logins.Count would fail.

I will have the helper create the account explicitly through Accounts.create_account right after start_services. It then still waits for the first login with ErrorCode None and for the session keys to reach the server. I will reword the summary to match and drop "at_first_start" from the test name, since first start no longer triggers anything. The test should still check that the GCID and session token survive a restart and that the token is renewed. That restart should probably not create a second account. Whatever now triggers create_account in the game still needs a look.